Heat capacity analysis gives wrong results for cooling scans, where temperature falls over time. In the slot-averaging step, a segment lying inside a single slot adds its value weighted by a negative temperature step, which corrupts the sums. The reported mean scan rate is also always positive, whatever the direction. Cooling scans should average correctly, and their rate should carry the sign of the scan direction.

When a line segment falls inside one slot, the accumulation computes dTemperature as temperature2 - temperature1 and adds value * dTemperature to capacitySums and dTemperature to dTSums. For a descending segment that weight is negative, so it cancels against other contributions instead of adding weight. The fix is to take the absolute value of the difference. Swapping the endpoints beforehand would also work, but it touches more than this no-split branch needs. The split path probably needs a check too, to confirm it weights by positive widths. A segment with both endpoints at the same temperature still adds zero weight.

GetSpanInfo takes min and max from the outermost non-NaN slots and computes approxRate as (max - min) / timeRange.Length, which is never negative. Its comment says the sign only comes through slot order, which is not true. I want to negate the rate when data.endTemperature is below data.startTemperature, and update the comment to match. Tests should run a cooling scan and check that it gives the same slot averages as the mirrored heating scan and a negative rate.